Editing history stamps in the history dialog changes the selected node's stored Hashes list right away, even before the node changes are applied, and even if the user backs out. Edits should stay local to the form until ApplyNodeChanges stores them.

Right now HandleLoad assigns HistoryStamps directly to the node's Hashes list on its TreeItem tag. Both fields then point to the same list object. Any add, remove or reorder the history dialog makes through HistoryStamps is also made to the node's own data at once. If the form is dismissed without applying, the node is already changed. ApplyNodeChanges storing a copy back does nothing to stop that, because the damage happens earlier. The fix is to copy at load time as well, by constructing a new List<ulong> from Hashes. That way the form works on a private snapshot and only ApplyNodeChanges writes to the node.

Copying at load time is enough, and I don't need to rework ApplyNodeChanges, which already copies. The elements are ulong values, so a shallow copy fully isolates them. The summary comment on HistoryStamps currently says the form uses the node's own list, so it has to be updated to say it holds a copy. One case still needs a look: if Hashes can ever be null, the List constructor would throw where plain assignment did not. A test should open the form, edit the stamps, cancel, and check that the node's Hashes is unchanged. It should then check that applying the edits does update Hashes.